When dragging a selection box, the box's far corner should sit exactly under the reticle on every frame. Today the drag is measured against a separately remembered reticle position, which can drift from the box itself. The corner should follow the reticle without a second copy of state.

While A is held, the input handler calls ObjMgr.SelectionBox.Update with the reticle's movement since the last frame. That movement is measured against Selecting_Last, a field that is set when the box starts and again after every update. So the handler keeps its own copy of where the box's end corner ought to be. If the box's end is ever changed without that copy changing too, probably by clamping or by other code, every later delta is off and the corner no longer lines up with the reticle.

I'll drop Selecting_Last and compute the delta as Ret minus SelectionBox.EndX and EndY, so the box itself is the only source of truth. This depends on Start setting the end corner to the start point and on Update adding its arguments to the end. I still need to confirm both in the selection box class. A test should start a box, move the reticle over several frames, and check that EndX and EndY equal the reticle each time, including after the end corner is changed by other code.